After a victory on campaign step 2, where the preceding campaign entry's victory condition is 1, the campaign cinema should play. Right now another scene load later in the same post-battle handling can override it, so the cinema never shows. The expected story cinematic should reliably appear.

In PostBattleDirector, the branch for campaignPointer equal to 2 with the previous campaign entry's victoryCondition equal to 1 calls CheckForCinemaAfterWin and then loads "CampaignCinema". Nothing stops execution after that call, so control falls through to the scene load further down the method. The existing comment itself says so: that later load still runs in the same frame and picks the scene. Unity's LoadScene does not switch scenes right away, so the last request made in a frame is the one that takes effect, and the cinema request gets overridden.

The simplest fix is to return straight after requesting "CampaignCinema". That matches what the comment implies other branches do. I'd rather do that than restructure the method with flags or else-chains. I should still check that nothing after this block, like saving state, is needed on this path before the early exit. A test should confirm that this victory condition ends in the cinema scene and that other campaign pointers keep their current flow.